When a recording is dropped, for example a take stopped in the frame it started so it has no frames, the live actor still writes its filters' .meta file. That leaves a stray file in the project folder for a take that was never saved. A dropped take should leave nothing behind, and the next real take should get its filter metadata as normal.

Right now CreateActors gives each actor in the live pool a StudioEventListener on recordingFinished, which calls FilteredActor.SaveLiveMetaFile. recordingFinished probably fires on every stop, including for a take that is dropped because it has no frames. So the .meta gets written next to a take file that never exists. The fix is to listen to the event that fires only when a take is actually flushed to its file, onFlush. That event carries the take, so the listener has to be a StudioEventListenerRecording and the response a lambda that ignores the take argument. I'd rather not make SaveLiveMetaFile check whether the file exists, because the flush event already marks the right moment. I'll also update the comment.

The test should switch a live filter on, start and stop recording in the same frame, and assert the project folder is empty. Then it should record a real take and check two things: the take comes out as take-1.srec, so the dropped take used no number, and its .meta holds exactly the StraightFilter.